The toolstrip helper methods are hard to read. Local variables carry names like item2, item3, num2 and flag through flag5, so anyone reviewing the item search, the separator hiding or the item insertion has to trace every use to learn what a variable means. Even the comment on the trailing-separator check refers to num2. I want these locals renamed to say what they hold, with the comments updated to match. Behaviour must stay exactly the same: this is a readability cleanup so that later fixes to the separator logic are easier to review.

The helpers do three jobs. FindItem walks toolStrip.Items and calls FindItemRecursive, which returns the item if its name matches. Otherwise, if the item is a ToolStripDropDownItem with a non-empty DropDownItems, it recurses into each child. HideDuplicateSeparators keeps a pending separator position in index and the position of the last non-separator item in num2. It hides a separator that has nothing before it, and at the end hides the pending one when index >= num2. The insertion method builds a ToolStripMenuItem under ownerItem or a ToolStripButton on the strip itself. It then either inserts it just past an anchor item or appends it, and may add a separator before and after.

Every one of these jobs uses placeholder names. In FindItemRecursive, item is really the drop-down cast, item2 is a child and item3 is the result. num2 means the last item position. item2 in the insertion method is the new item. flag and flag5 mean "don't add the leading separator", flag3 means "don't add the trailing one", and flag2 and flag4 record whether a real, non-ignored, non-separator item sits before or after the slot. The logic in that method is already subtle, and these names force the reader to rebuild that meaning each time.

I'll change only the names. Search results become found, the cast becomes dropDown, the loop variable becomes child, and num2 becomes lastItemIndex. The created item becomes newItem, the suppression flags become skipLeading and skipTrailing, and the scan results become otherItemBefore and otherItemAfter. The code invites more than that: the leading-separator check appears twice almost word for word and could become a helper. But moving code means re-checking every index adjustment around the Insert calls, and I want this pass to be safe to review by eye. So I'm not pulling anything out into helpers.

Scoping needs care. skipLeading is used in two places. Both declarations live in sibling blocks, one in the index != -1 branch and one in the append path, so C# accepts the same name. found appears in two different methods and, in FindItemRecursive, inside the foreach body, so there is no clash. None of the new names shadow the parameters (toolStrip, sName, sNewName, ownerItem, ignoredNames) or the existing locals index, items, i and j. index itself keeps its name in both methods. The comment on the final check in HideDuplicateSeparators has to change to say lastItemIndex, or it will point at a name that no longer exists.

Nothing outside the file should need to change, because only locals change and no signatures do. While reading I noticed two things I'm deliberately leaving alone. In the append path, the index > 0 test can never pass because index is -1 there. And the trailing scan starts at index + 1, two places after the new item. The comments already describe both. They deserve their own look, but not inside a rename.

Tests should cover behaviour before and after the rename. FindItem should find a top-level item, find one nested two drop-downs deep, and return null for an unknown name. HideDuplicateSeparators should hide a leading separator and a trailing pending separator, and leave a separator between two items visible. For insertion: inserting after an anchor with both separator flags where a separator already precedes should add no second leading one. With ignoredNames covering every earlier item, no leading separator should appear. Inserting into an empty owner should add no leading separator. Appending with bAfterSeparator should always add the trailing separator. The returned item should be a ToolStripMenuItem or ToolStripButton with the requested Name and DisplayStyle.